In GetOpenBuildingList, the list being built and returned is named rlt, which tells a reader nothing. It should get a name that says it holds the map building configs for buildings open at the max level. Behavior must stay exactly the same.

GetOpenBuildingList calls GetCanBuildDicByLv(MaxLevel) to get a dictionary keyed by building id. It copies the keys into keyList, looks each one up through ConfigManager.Instance.GetConfigFromDic<MapBuildingConfig>, and appends the result to a local list named rlt, which it then returns. The only problem is that name: it is a cryptic abbreviation of "result" and hides what the list holds. I'll rename it to buildings, which fits its element type MapBuildingConfig and the method's purpose.

The rename covers the declaration, the Add call inside the loop, and the return. Nothing else changes: the loop bounds, the key order taken from dic.Keys, and the handling of any null config returned by the lookup all stay as they are. I could also turn the loop into a foreach over dic.Keys or a LINQ Select, but that goes beyond a naming fix, so I'm leaving the structure alone. The variable is local, so no callers are affected. A test that compares the returned configs with the dictionary keys for MaxLevel should still pass.